Every test class builds its own scene objects by hand: each has its own small helper for making a component on a fresh GameObject, and each wires every serialized field of popups, panels and ships line by line. The same scaffolding is copied across the account, gift, shop and leaderboard tests, and some tests also redirect the localization phrases folder and restore it afterwards. I want the suites to share one way of making and populating test objects, so tests stay short and don't break when a component gains a field.

Today the LangPopup test creates the popup, a title, and a window it parents by hand, and the label for the localization check is a bare GameObject with a TextMeshProUGUI. For the translation part it writes a Finnish.txt into saveFolder, points LeanLocalization.PhrasesFolder at it, and restores the folder in a finally block. GiftTests does the same restore in a Dispose override and has a private New<T>. ShopTests has its own New, Box, Label, Blank and Btn helpers. LeaderboardTests has an Add<T> that takes a parent. These are one helper written four ways, and the field wiring repeats what the components already declare.

I want GameTest to own the shared helpers: a New<T> that takes an optional name and parent, a Fill that populates a component's unset serialized references, and a Ship builder. In this test that makes the popup a single Fill(New<LangPopup>()) and the label a New<TextMeshProUGUI>(). If the base class also handles phrases, the local Finnish file and the folder swap can go. I still need to confirm that the phrases folder it uses has a Finnish entry of "Collect = Kerää", or the assertion will fail. Fill has to cover what the popup test relies on: the window must be a RectTransform under the popup so Open and Close can scale it, and title must be a TextMeshProUGUI. Shop buttons also need an EventTrigger and an SVGImage, which that test adds itself.

I'm also adding a check to the intro test that intro.bubbles.IsAlive(true) is false once the intro has played its sounds and before the first click, so that state is pinned down. The popup test should keep asserting the open and closed window scale, and that SetText shows "Kerää" for Finnish.